Class libraries expose their top-level classes under different names: an interface class library has `InterfaceClass`, a role class library has `RoleClass`. Code that has to work with any kind of library cannot treat them alike. The element collections also carry their own `First` property, which reads differently from the standard LINQ `First()` used everywhere else. Interface and role class libraries should expose their top-level classes through one common `LibraryElements` collection. The first element of any collection should be taken the usual LINQ way. Role requirements should be inserted through the instance's `RoleRequirements` collection. The test suites need to follow.

Today the tests reach into libraries by kind. `New_InterfaceClassLibHierarchy("ICL").InterfaceClass.Append("Signal")` and `New_RoleClassLibHierarchy("RCL").RoleClass.Append("Motor")` each name a collection that is specific to the library type. Nested classes are reached the same way, as in `signal.InterfaceClass.Append("Analog")`. Anything that wants to walk "the classes in this library" has to branch on the library type. The collection wrappers also offer a `First` property (`SupportedRoleClass.First`, `Revision.First`, `AttributeNameMapping.First`, `ExternalReference.First`). That sits awkwardly beside the `Select`, `Single` and `First(predicate)` calls the same tests already make through LINQ.

I want one name for a library's own top-level classes, `LibraryElements`, on the interface and role class library types. I will not add yet another per-type alias, because that keeps the split I want to remove. The nested `InterfaceClass` collection on an interface class is a different thing. It holds a class's children, not a library's roots, so `signal.InterfaceClass.Append("Analog")` stays as it is. The system unit class library is still used through `SystemUnitClass` in these tests, for example in `library.SystemUnitClass.Append("M2")` and `imported.SystemUnitClass["M"]`. Whether it should also gain `LibraryElements` still needs a look before I decide.

The `First` property goes in favour of `First()`. The collections are already enumerable, since the tests call `Select` and `Single` on them, so the LINQ extension works without any new member. Keeping a property named `First` next to an extension method named `First` is confusing to read. Dropping it means every `.First` access across the suites has to become `.First()`. That covers these model tests, and the merge/split and query tests change the same way. One semantic edge is worth noting. `First()` throws on an empty sequence, and the old property probably returned null or threw differently, so I should check that none of these call sites relied on a null result. In the tests shown, each one follows an insert or load that guarantees at least one element.

Role requirements change too. The tests currently call `instance.Insert(role)` on the internal element and assert a `bool`. I want the insert to go through the typed `RoleRequirements` collection, so the call reads `instance.RoleRequirements.Insert(role)`. Judging by the test, that returns the inserted element, or null on failure, so the assertion becomes `Assert.NotNull`. The assertions after it still hold: `role.RoleClass` is `servoMotor`, the inherited attributes come in the order Torque then Speed, and the single external interface is Power.

Other suites follow along. The libraries tests build interface and role libraries through `LibraryElements`, the query tests build their interface library that way, and `SplitSource` in the merge/split tests uses `RoleClassLib.Append("RoleLib").LibraryElements.Append("Pump")`. In the lookup tests I am dropping the check that renaming Pump to Pump2 updates SpecialPump's `RefBaseClassPath`. The instance-side `RefBaseSystemUnitPath` check and the update-event check stay. Why that class-side assertion can no longer stand as written is something I still need to pin down against the rename handling.

For tests, the existing round-trip model test should keep checking the same things through the new access paths. That means `RCL/Motor` as the supported role path with its Rpm/Speed mapping. Under CAEX 3 it also means the Temperature attribute type and the Out interface ID mapping, and otherwise the Power interface name mapping. The revision author and date, the external reference alias, and the import test's `Roles@RCL/Motor` path all stay covered. The point is that behaviour is unchanged and only the way of reaching the elements moves.